The CSV export routine names its only output writer `sw1`, and the "1" reads as if a second writer exists somewhere in the method. Anyone reading or changing this long export code has to check whether another stream is in play before touching it. Please give the writer a plain name so the method clearly works with a single file. The exported file must not change at all: same headers, same column order, same quoting, same separators and line endings. The file must also still be closed on both success and failure.

ExportCSVThread opens one StreamWriter on sFilePath and keeps it in a local called sw1, declared as null before the try. Inside the try it writes eighteen quoted header names, each followed by a comma, then a CRLF. It then loops over the rows of m_dtDevices and writes one line per report. Each line holds the date, device name and number, report type, up to two landmarks padded to two cells, four coordinate cells chosen by the length of pCoordinates, then direction, distance, start, end, trip time and max speed. AvgSpeed is written with no trailing comma, and Speed follows with its own separator only when it is non-empty. After the loop the writer is closed, and the finally block closes it again if it is not null.

The only problem is the name. sw1 is the only writer in the method, yet the suffix suggests a numbered series. A reader has to scan the whole method, which is long and has a collapsed region in the middle, to confirm there is no sw2. That costs time and adds doubt every time someone edits the export.

The fix is to rename the local to sw everywhere it appears: the declaration, the construction, every Write call for headers and row cells, the Close after the loop, and the null check and Close in finally. I am deliberately not restructuring the method as part of this. The declare-null, try, finally-close shape could be turned into a using block, and the repeated Write calls with hand-built quoting could be folded into a helper. Both would change far more lines and would make it harder to confirm that the output is identical. This task is only about readability of the name, so I keep every string literal, concatenation and branch exactly as it is.

The edge cases are all about missing an occurrence. A single leftover sw1 would fail to compile, so the compiler catches an incomplete rename. What it would not catch is a mistyped neighbouring identifier, so I replace the whole token sw1 only and check that no other local in the method is already called sw. If one were, the rename would either fail to compile or change which object a call binds to. I also need to make sure the rename covers the code inside the collapsed region between the header block and the per-row writes, since that region probably uses the writer too. The double close on the success path stays. Closing a StreamWriter a second time is harmless, and the behaviour is unchanged by the rename.

Nothing outside the method should need to change, because the writer is a local and not a field. The thread start and the invoke back to the UI after export refer to the method, not to the variable. A quick search of the file for sw1 should confirm there are no other uses, for example in a comment that would now be stale. The comments near the declaration and the row writes mention no variable names, so they can stay as they are.

A test should pin down that the export output is byte-for-byte the same. Export a fixed set of devices and reports covering zero, one and two or more landmarks, zero, two and four coordinates, and both empty and non-empty pSpeed. Compare the resulting file against a stored expected file, including the header line, trailing commas and CRLF endings. A second check should force an exception partway through and confirm the file handle is released, for example by reopening the path for writing afterwards.